When the 300 exporter updates an existing variable in the target database, its range, hysteresis and limit values lose their fractional part. After a second export, a hysteresis of 0.5 or a limit of 100.5 no longer matches what the workspace holds, so the data quietly drifts away from the project. These values should be stored exactly as they are in the workspace, as they already are on the first insert. Separately, when the catalog belongs to a different global project, the global-project check returns only a general error. It should report that the global project is the wrong one, so the user knows what to fix.

In the variable update path, the UPDATE statement for dbo.[VARIABLE] is assembled by string concatenation. RANGE_MIN, RANGE_MAX, HYSTERESIS_NEG, HYSTERESIS_POS and the eight LIMITn_MIN/MAX columns are each written with ToString and a format string that works out to "F0". That means no decimal places, so every fractional value is rounded to a whole number before SQL Server sees it. Reference, description, meaning, unit and import tag already go in as parameters through getTextParameter. Only the numeric columns are inlined. That is why a first export gets the decimals right and an update loses them.

I could raise the precision in the format string, but that keeps the value going through a culture-dependent textual form. With more than zero decimals, the current culture's decimal separator lands inside the SQL text, and a comma would break the statement or change its meaning. Parameters avoid formatting and rounding entirely. So I replace each of these twelve inlined values with a named placeholder and add them with command.Parameters.AddWithValue, passing the raw numeric values. AddWithValue infers the SQL type from the CLR type. For doubles that is float, which probably matches the column types, but I want to confirm the column definitions so no unexpected conversion happens. Datatype and Decimals stay concatenated, since they are integral values with no fractional part to lose. Leaving them alone keeps the change focused.

The sibling 220 exporter builds the same UPDATE with "F" + 0 and has the same flaw. I give it the same treatment so both exporters behave the same way. Its tests currently expect an error in the export summary. With the fix, the expected summaries change to zero errors, and I update those assertions instead of keeping the old counts.

The second issue is in the global-project check. When the reader has rows but the stored global GUID doesn't match the workspace's, the else branch closes the reader and returns ErrorCode.GeneralError. Callers then can't tell this case apart from any other failure. I return ErrorCode.WrongGlobalProject instead. I need to check that this value exists in the ErrorCode enum and that the UI maps it to a clear message. The sibling branch, where rows exist and CurrentGlobGUID is empty, keeps its current handling.

Edge cases: whole numbers like 900 must still come back as 900.0. Zero-valued limits and hysteresis must stay zero. Negative values should now pass through unchanged, because no string formatting is involved anymore. The WHERE on IMPORT_TAG is untouched, so the same rows are targeted as before.

For tests on the 300 side, I want an export, then a second export after changing only the tag name of "Line 1 filling speed", and then a read-back of DESCRIPTION, HYSTERESIS_NEG, HYSTERESIS_POS, LIMIT1_MAX and LIMIT2_MIN for Line1_Speed. It should show the new description alongside 0.5, 0.5, 900.0 and 100.5. That proves the update path ran and kept the decimals. A mirror test on the 220 exporter pins down the same behaviour. For the global-project check, I export into a catalog, then point a controller at it with a workspace whose global GUID is altered. CheckConnection should return Successful and CheckGlobalProject should return WrongGlobalProject.